The serial port code has redundant conversions: a port name that is already a string gets converted to a string again, and an integer is explicitly cast to double in a timeout calculation where the other operand already forces floating-point math. Remove this noise without changing behaviour.

When the port list is built, the code calls ToString on PortNames[i] before passing it to ParseNumeric, yet two lines later it assigns PortNames[i] directly to tempPort.Name. That suggests the element is already a string, so the call does nothing. In the response-timeout calculation, avgTime is cast to double before being multiplied by Time1BChar. The comment gives the factor as 1.25, so Time1BChar is probably a double and the product is floating point with or without the cast. Both conversions only make the code noisier. I drop them and leave everything else as it is, including the Math.Max floor of 16 and the Math.Ceiling rounding.

Before removing the cast I need to confirm that Time1BChar really is a double. If it were an integer type, the product would be an int and the call to Math.Ceiling would no longer resolve cleanly, so the type matters. I also need to check that PortNames holds strings. Behaviour should not change. A useful test is the comment's example: at 9600 baud with an avgTime of 16, the timeout should still be 20 ms. Another test should check that a name like "COM3" still gives the display name "COM 3".